The engine's words for the same events don't agree. A rollback is recorded in the journal as rolled back or rollback failed, but the per-action report calls it restored or restore failed. Activation kinds and outcomes are also named differently from one layer to the next. I want one consistent vocabulary across the journal, the reports and the CLI, so that readers and code that match on these values line up.

The transaction runner does two things here. After a tweak commits, it marks the journal entry "pending" when the tweak's activation is the logoff-required or reboot-required kind. During rollback, it writes a RolledBack or RollbackFailed journal phase for each action. Next to that, it adds an ActionReport whose outcome is Restored or RestoreFailed. The same result gets two names a line apart. The activation names also don't match what the reporting side will use: TweakReport will compare against Activation.Immediate, and Render will too. So I'm moving this file to the shared names. Activation.Logoff and Activation.Reboot decide pending. ActionOutcome.RolledBack and ActionOutcome.RollbackFailed mirror the journal phase. I'm aligning with the journal's existing terms rather than inventing a third set.

The logic stays as it is. Pending is still true only for the two deferred activations. The outcome still follows the same matches flag as the journal phase. Callers in the same effort are switching too, including the Planner's PlannedAction arguments, BatchReport, TweakReport and Render. Any other switch on these enums still needs a look. Tests should check two things. A reboot- or logoff-activated tweak commits with "pending" and an immediate one commits without it. Each rolled-back action's report outcome matches its journal phase, both when the restore matches the snapshot and when it doesn't.